Finalizing an adisyon that was closed at the centre logs an event whose status is read back from the state row, not CLOSED. A table paid in full on one device order also doesn't reliably close its sibling orders. Both events and closures should reflect what actually happened.

Right now the poll loop runs ProcessMasaGroupClosures before ProcessRemoteOrderStatuses. A payment the device just reported, such as a full-table cash payment held with close false, is probably not applied locally yet when the group-closure pass runs. So the siblings only get closed on a later cycle, or through another path like MASA_PROPAGATE_FROM_CLOSED. Moving the group-closure pass after the remote status pass lets it see the fresh payment in the same cycle, and both orders end up with MASA_GROUP_AUTO_CLOSE.

For the finalize event, InsertEvent takes GetStateByAdisyonId(...).LastStatus. That can be CANCELLED when the remote order was cancelled, so the event doesn't say the adisyon was finalized as closed. I'll pass "CLOSED" explicitly, both here and in the matching call elsewhere.

Tests should check two cases. An unpaid adisyon closed at the centre should have state CANCELLED with a CLOSED event, while a deleted one keeps its CANCELLED event. A table paid in full should close both orders remotely, with MASA_GROUP_AUTO_CLOSE on each.